The StoryModeScene field that times the quest-clear animation has a misspelled name, "Qeust" instead of "Quest". Its sibling fields spell the word correctly, so the typo hurts searching and readability. The field should be spelled correctly everywhere it is declared and used, and the animation's behaviour should not change.

StoryModeScene is a partial class. One part declares timePassedForQeustClearAnimation beside correctly spelled neighbours such as timePassedForQuestCompleteAnimation and questClearAnimationIdx. In this file a coroutine adds Time.deltaTime to the field each frame. Once the total reaches 0.2 it resets the field to zero, repositions questClearImage from the character's map position, and shifts the image up by 482. A search for "Quest" misses this field, and the odd spelling stands out among its siblings.

I'll rename the declaration and every use together. The field is private to the class, so only the parts of the partial class can reference it. I still need to search the whole project for the old spelling, in case some other reference would fail to compile. Nothing in the logic changes: the 0.2 threshold, the reset and the positioning stay exactly as they are. A test should only confirm that the project builds and that the quest-clear image still steps on the same timing.